When the saved language is VB, the generator writes the record views (Details, Add, Update, Unbound and the shared add/edit partial) under the wrong root directory. They do not land in the web app's Views folder beside the list views, so the generated VB app is missing pages. They should be written to the same place the C# path uses. The VB test should also check for them instead of leaving them out.

In the VB table branch, DetailsViewVB, AddEditPartialViewVB (both the add/edit partial and the Unbound variant) and AddOrUpdateViewVB for Add and Update all receive _rootDirectory. The VB list views in the test are read from the web app's Views/Orders folder, so the record views end up somewhere else. The test works around this by excluding AddNewRecord, UpdateRecord, RecordDetails and Unbound, and with them the ListCrudRedirect view. I will pass _webAppRootDirectory to those five constructor calls and update the comment to say that the page views go under _webAppRootDirectory while the list views stay under _rootDirectory. There is a later AddEditPartialViewVB call that passes ApplicationType.ASPNETMVC5 explicitly and also uses _rootDirectory. It probably needs the same directory fix, and I will check it.

The test should then generate with nothing excluded. It should assert that Details, Add, Update, Unbound and ../Shared/_AddEditOrdersPartial exist as .vbhtml files under Views/Orders. It should also add ListCrudRedirect to the list views whose content must reference the VB _Layout. Reaching into Shared through a relative path keeps the existing orders prefix.